Each test class carries its own small helpers for running SQL against the test database and reading rows back. VisitTest has Execute and Query, Mainte01Tests has Lines, and Entry15Tests calls Exec and a Query that returns one comma-joined string. They differ in names, separators and return shapes, and each opens its own connection to DATA/DraneVo.mdb. I want the tests to share one way of writing SQL and one way of reading rows. Entry15Tests' two recalculation tests must keep checking the same totals and the same message.

Right now Entry15Tests seeds its data through Exec and reads results through Query. That Query returns a single comma-joined string, so the assertions compare against literals like "6,2,1,2,1". VisitTest defines its own Execute and a Query that returns a string array with fields joined by spaces. Mainte01Tests has a private Lines that fills a DataTable and joins fields with "|". Three helpers do the same job, each with its own connection string and conventions. Any change to how the test database is opened or reset has to be made in several places.

The shared helpers are probably going onto ProgramTest: Sql to run statements, and Rows to return one string per row. Judging by Mainte01Tests, Rows joins fields with "|" by default and takes an optional separator, which the visit tests use to keep their space-separated expectations. Entry15Tests' queries each select a single column, so the field separator never matters there. I keep the comma-joined expected strings exactly as they are and build the comparison with String.Join(",", Rows(...)). That leaves the numbers in the assertions untouched, so a reader can see the expected totals haven't changed. Rewriting every expectation as an array would have been just as valid, but it would blur that these tests check the same thing as before.

One snag is in the second test, which builds its statements in a local variable called sql and passes it to Visits. VB is case-insensitive, so inside that method a bare Sql(...) would resolve to the local list, not the helper. There I call ProgramTest.Sql explicitly. In the first test there is no such local, so a plain Sql works. I need to check that Entry15Tests actually reaches ProgramTest's members unqualified, through inheritance or an import. If it doesn't, the first test also needs the qualified form.

Elsewhere, VisitTest's constructor used to prepend the contents of DATA/DraneVo.sql to its inserts. It now only runs its own inserts through ProgramTest.Sql. So resetting the schema probably has to happen somewhere shared, and I should confirm that before relying on it. Otherwise the visit tests would insert into a database left over from a previous test. Entry03Tests moves from Execute and Query to Sql and Rows with a " " separator, and Mainte01Tests drops Lines in favour of Rows with its "|" default. Whatever used to define Exec and the comma-returning Query for Entry15Tests can go once nothing calls it, but I should search for other callers first.

The tests themselves should pin down the same facts as before. Button101 recomputes 予定合計 and 実績合計 from the daily counts for month 12: "6,2,1,2,1" and "4,2,1,1,1" in the first test, and "5,2,2,1,1,0" and "3,2,2,1,1,0" for client 1 in the second. Month 1 gives "2,1". The only message is the two-person recalculation notice. If these still pass on the shared helpers, the refactor has kept the behaviour. Row order comes from each query's ORDER BY, not from the helper, so the joined strings stay deterministic.